Several test classes each carry their own copy of the routine that walks up from the test assembly to find the repo's sample data folder, and a new set of tests for the public functions needs it too. The lookup should live in one shared place.

Right now SampleDataTests, RadiationGeneratorTests and WeatherGeneratorTests each define a private shared helper. DataDir in the first two and DataPath in WeatherGeneratorTests climb parent directories from AppContext.BaseDirectory until they find data/dat2005pwv.mdb, then return that data folder with a trailing "/". The logic is the same everywhere, and only the name, the loop form (Do Until versus While Not) and the IO versus System.IO qualification differ. The new public-function tests would add another copy, along with a helper that builds a temp file path. I am moving both into a single test module, so every class can call DataDir() without a class prefix.

In this file that means deleting the private DataDir. Its existing calls should bind to the module function with no other edits. WeatherGeneratorTests also has to change its DataPath() calls to DataDir(). One edge case stays as it is: if the mdb is missing, the upward walk reaches a Nothing parent and throws. The existing sample-data tests passing unchanged is enough to confirm this.